The test host's per-board status line reports state, tiles, matches, position, scale and undo count, but not where the undo list panel sits vertically. Tests that drag or scroll the undo list cannot check whether it moved. The status line should also report that panel's vertical position.

Host prints a one-line board summary. It holds the board state (and whether it is hidden), NumTilesInBoard, NumTilesLeft, NumMatches, the board's rounded local x and y, its scale to two decimals, and UndoList.Count. The new play tests drag the undo list through its collider (DragUndoList). They have no text-level way to see whether the list scrolled, so I append " list at " plus the rounded localPosition.y of b.TransformUndoList. I round it with Mathf.RoundToInt, the same as the board position, so that small float jitter does not break string comparisons.

I add it at the end of the line so existing parsers that match earlier fields are not disturbed. Only y matters because the list scrolls vertically. TransformUndoList is probably always assigned on a live board, but that is worth a look. I leave the Board change that recomputes NumTilesLeft after undo removal to that file. A test should drag the list and assert that the reported "list at" value changes.